The table model classes take index types from two different enums, ModelIndexType and CalleDex, in namespaces with near-identical names. Their member names disagree on what each value means; CalleDex.Clustered sits on plain foreign-key indexes. I want every table to state index types the same plain way, with no dependence on either enum, so the definitions read the same and compare the same.

Right now SUA29 sets IndexType from ModelIndexType. It uses NonClustered for IX_0 and Clustered for PK_SUA29, whose comment calls it clustered. The auxiliary tables use (int) CalleDex.Clustered on their FK and UK indexes and CalleDex.Unique on their primary keys. Those names clash with SUA29's usage, so the names tell a reader nothing. I will write the numbers directly: 1 for the clustered primary keys and 2 for the other indexes. That probably matches the server's own index type codes. Renaming or merging the enums would keep two vocabularies in play, so I am not doing that.

The risk is changing a value by accident. Before I replace each member, I need to check the enum definitions and confirm that the literal I write is the value that member held. After that, the usings for FentaTro.Doctor.Model.Enums, FentaTro.Doctor.Model.Enum and, probably unused, FentaTro.Doctor.Model.Abstract can go. The other table files still need a look for remaining enum references. A test should pin down that every primary key compares as type 1 and every other index as type 2, unchanged from before.